The designer code for the main form carries some confusing control names. The second EDID tab is called EDID1Tab, yet its caption is "EDID Presets" and it holds the preset resolution radio buttons. The label on that tab is called label1SelectedEdid, a leftover designer-style numeral. Elsewhere, the firmware update handler keeps the serial-number display string in a local with the unclear name FithUpdateSerNumString. I want these names to say what the controls and variables actually are, so the form code is easier to read and maintain. Nothing visible to users should change.

Right now the layout code builds a TabPage named EDID1Tab, adds it to SystemTabs between EDIDTab and USBTab, and gives it the caption "EDID Presets". It holds a label, label1SelectedEdid, whose text is "Selected EDID", and five radio buttons: FHD, QHD, WQXGA, UHD and Custom. The names don't match what the controls do. "EDID1" reads like a second copy of the EDID tab, not a presets page. The "1" in the label name looks like the designer's default numbering and carries no meaning.

What I want is a pure rename. The tab becomes EDIDPresetsTab and the label becomes labelSelectedEdid. Both names match their captions, and the label keeps the same naming pattern as its radioButton siblings. I'm keeping the control types, locations, sizes, captions and tab order exactly as they are. Only identifiers and their Name strings change. I'm not merging the tab into EDIDTab or restructuring the layout, even though that's tempting. That would change what users see, and this task is about readability only.

A rename in WinForms designer code touches several spots, and all of them must change together or the build breaks. In the layout method that means the construction, the SuspendLayout call, the add to SystemTabs.Controls, the section comment, each Controls.Add onto the tab, and the ResumeLayout/PerformLayout pair near the end. The Name property string should change too, so the runtime name matches the field. I'm updating the section comment as well, so a later reader searching for the old name finds nothing stale. The field declarations live in the partial class file. The internal TabPage and internal Label declarations there have to be renamed at the same time.

Because the fields are internal, other code in the project could reference EDID1Tab or label1SelectedEdid. Examples would be code that sets the label text when a preset is chosen, or code that selects the tab programmatically. I still need to search the whole project for both old names, including any resource files, and fix every hit. Anything looking controls up by their Name string would also need the new name. That is probably rare here, but it's worth a grep.

In the same pass I'm renaming FithUpdateSerNumString in firmwareUpdateToolStripMenuItem_Click to UpgradeSerNumString. The variable is set in two places. The try branch builds a date from the serial number, treating it as seconds since 1970 and appending the raw text in parentheses. The catch branch falls back to the raw text. The variable is then passed to frmUpgrade as "Serial # - " plus its value. The new name matches the frmUpgrade dialog it feeds. The behaviour stays the same; all three uses just need to change consistently.

Because this is a rename, the main check is that the project compiles with no leftover references. A useful manual check is that the form still shows the "EDID Presets" tab in the same position with the same controls. The label should still read "Selected EDID", and the firmware upgrade dialog should still show the serial line as before. If there are UI tests, they should confirm that SystemTabs still holds five pages in the same order. The presets tab's Name should now be EDIDPresetsTab.